The activeX log under c:\viewsoniclog never shrinks. Once it passes about 1 MB it keeps growing, because the rotation check is not run on the write path and does not restart the file. Each write should roll an oversized log into the backup copy and begin a fresh file.

Today CheckLogSize is a private instance method. When the log length is at or above MAX_LOG_FILE_SIZE, it copies LOG_FILE_NAME over COPIED_LOG_FILE_NAME and stops there. The original file is left in place, so even if rotation ran, the active log would keep growing. The write path creates LOG_FOLDER and then appends through a StreamWriter without checking the size first. I'll call CheckLogSize right after the folder check and before the writer opens the file. That way a write never lands in an oversized file, and the size check never runs while the file is held open. I'm making CheckLogSize static so the logging routine can call it directly; that routine is probably static itself.

Inside the size check, after the copy, I delete LOG_FILE_NAME, and the append then starts a new file. The copy already overwrites the previous backup, so only one generation is kept. On the first run the log file does not exist yet. The existing catch swallows that case, and any locked-file errors, so logging carries on. A test should push the log to 1 MB or more, write one more line, and check two things: the .1 file holds the old contents, and the active log holds only the new line.